Fetching the materials for an application category only returns that category's own materials. Callers who also need the materials of its accessory categories (the categories placed under it) have to gather and de-duplicate them by hand. One call should return both, with the same inventory-only filtering applied throughout.

The existing GetApplicationMaterials(appCat, org, isInventoryOnly) returns only the materials tied to that one application category. Accessory categories are application categories whose ParentApplicationCategoryID points at the parent. I can list them through GetApplicationCategoryModels(false) and filter on that ID. I'd rather add an overload with an extra addAccessoryCategories flag than change the existing method. That way current callers keep their behaviour and the new caller opts in. The overload reuses the existing per-category query for the parent and for each child, so isInventoryOnly is honoured the same way everywhere.

Edge cases matter here. A null appCat should skip the accessory lookup. A category that lists itself as its own parent must be excluded. A material shared by the parent and a child, or by two children, should appear once, with the parent's materials first. A test should pin down that ordering, the de-duplication, and that the flag set to false gives the same result as the old call.